The XML doc comments on DesEncryptString and DesDecryptString refer to a parameter named inputString, but the methods actually take a byte array named input. The documentation should name the real parameter, so IntelliSense shows the right description and the compiler stops warning about a mismatch.

Right now both DES helpers carry a param tag for inputString, but DesEncryptString(byte[] input, string encryptKey) and DesDecryptString(byte[] input, string decryptKey) have no parameter by that name. The compiler reports this as a doc-comment mismatch. Tooling then leaves input undocumented and shows a description for a parameter that does not exist. The cause is probably that the signatures moved from a string argument to a byte array and the comments were not updated.

The smallest fix is to rename the tag to input in both methods. I am not renaming the parameter to fit the comment, because callers using named arguments could rely on input. I leave the Chinese descriptions and the returns text alone for now, even though they still talk about string input. The key parameters still have no param tags, which a later pass could add. Nothing changes at runtime, so the only real check is that the doc-comment warnings for these two methods are gone.